The per-app CPU figures in the stored power-prediction samples cannot be trusted once the GA report runs alongside them. The two collections share the same app objects, so one disturbs the other's diffs. Each sample should show a busy app's true CPU use, and a test should prove it.

The apps handed to `UpdateApps` and `UpdateCurrApps` are kept as the very same `AllApp` instances that the AI collection holds. Now that `Report` calls `GaReport` and invokes the items' Get methods, the GA path works on those same objects. So `cpu_usage_of_diff` in the stored rows can be overwritten or diffed against the wrong baseline. The fix that disturbs least is for this side to keep its figures on shallow copies, using `Clone` on `AllApp`. The fields are plain values, so copying is enough and neither collection needs reworking. A null list must still leave `curr` untouched in `UpdateApps`.

The test should pin the observable result. The busy "yes" process uses one core, so each sample should store roughly one CPU-second per second. I take its `cpu_usage_of_diff` out of the app array in `first_key` for every row and skip the first row, since that sample probably has no earlier sample to diff against. I allow a 0.5 to 1.5 range for timing jitter. This assumes one-second sampling, which the fixture's polling-duration registry setting is meant to provide.